When I open a new ES200 configuration from the Factory Default, the suite silence timer, suite resound timer and control module auto silence on the system settings page are usable even though Canadian Option is off. They should stay disabled until Canadian Option is ticked, and enabled once it is. When they are enabled, the timers must already hold values the page accepts. Today moving between the two timer boxes can raise range messages that bounce back and forth and trap the user in a loop.

The settings load ends by setting chkCanadianOption last, because its CheckedChanged handler clears PAS and presignal when the option is on. Nothing earlier in that load puts the suite timers or cmbControlModuleAutoSilence into a known state. With Canadian Option off, the handler probably never touches them, so they keep whatever Enabled state the designer or an earlier load left. I will disable all three just before the checkbox is set. The handler then enables them when the option is on for the panels it names. I am relying on the handler for the enabling rather than adding a second enable path in the load. I still need to check that it does this on an ES200 and disables them again when the option is cleared.

The loop has a separate cause. If both timer boxes hold values the page refuses, leaving one to focus the other raises a range message, and the refocus moves back and triggers the same message from the other box, without end. The Factory Default values reaching these boxes need checking to see whether they fall inside the accepted range. If they do not, that is where the fix belongs, not in the focus handling. The Daylight combo sizing and position tweaks on the same page are cosmetic and separate from this.

The test opens the Factory Default ES200 and checks three things. Canadian Option starts unticked. All three controls start disabled. Ticking the option enables all three. The test then moves focus from the silence timer to the resound timer and back. Any dialog is recorded and answered by writing "1" into both boxes, so a failure stops the loop instead of hanging the test. At the end the test asserts that no messages were recorded.